On the title screen, the store-version check breaks when the version request fails or returns non-numeric text. The coroutine throws and the player gets no feedback. Instead, the player should get the usual internet alert, and the screen should stay put without logging an error.

Two coroutines in FirstScene read selectRequest.text and pass it straight to System.Convert.ToInt32. One is commented as expecting a bare integer. If the request fails, for example when the server is unreachable, or the body is anything but a number, that conversion throws. The coroutine then dies with an exception, the window stays as it was, and the player sees and hears nothing. I'll switch both spots to int.TryParse. On failure they log the same Korean "check your internet connection" message that's used elsewhere, play effect_sound_alert, and yield break. Wrapping the code in try/catch would also work, but parse-or-bail is simpler and matches the guard being added to PvpScene.

After bailing, the window still stays as it was, and the nowStoreVer >= serverVer comparison only runs on a successful parse. The first coroutine's comment needs updating to describe the new behaviour. For the test, point GAME_SERVER at an unreachable address and tap obj_bg. It should stay on scene 0, log the alert text, and leave Engine.Errors empty.